The item slot widget in the item window no longer builds. The shared definitions it relies on have moved to new names: the item-type enumeration, the popup window's main and minor types, and the helper that parents and resets a UI transform. Because of this, the item grid, fragment marks, element-stone backgrounds and the item detail popup cannot work. The widget should compile against the current names and behave as before. Fragment items should still show the fragment mark, stone-type items should still get their element background, and tapping an item should still open its detail popup.

ItemUnit does four things that touch shared definitions. Create parents the loaded prefab through MainScreenControll.InitTransform. Both data setters compare cType against _ITEMDATA_.ITEMTYPE. For IT_ELEMENT_STONE they pick an element-coloured small background. For IT_HERO_FRAGMENT, IT_PART_OF_EQUIP and IT_NORMAL_FRAGMENT they switch on m_FragmentMark. The click handler opens PopupWnd with MainType.Message and MinorType.ItemDetail. All of those names have been renamed or relocated, so this file now fails to compile.

The fragment mapping is the easy part. FragmentExchangeUnit and ItemWnd are moving to HERO_FRAGMENT, EQUIP_FRAGMENT and ITEM_FRAGMENT. ItemWnd's comments give the values as 21, 23 and 22, matching hero, equipment and normal fragments. I'll use the same three names here, in both setters, so the mark behaves identically wherever it appears.

The stone check needs more care. ItemWnd maps value 26 to EQUIP_AFFIX, so that is the name I'll use for the element-stone test in both setters. I still want to confirm that the old IT_ELEMENT_STONE also meant 26. If it did not, every stone would silently lose its coloured background. I'm trusting the value comments in ItemWnd, since I'm not inventing a new category for this one widget. The uParam2[0] lookup into GetEelmentSmallBGName stays as it is. The second setter first resets m_ElementBg to "BGSmall_Null", and that reset should stay so reused slots don't keep an old colour.

For the popup, HeroDetailWnd shows the new scheme: Alert plus a minor type for simple notices, and Confirm for yes/no flows. The item detail view is informational, so MainType.Alert fits. The closest minor type for an item's unit detail is UnitsMessage. I need to check that PopupWnd's handler for UnitsMessage really lays out an item description from the name and the DB_ITEM_DATA it is given. If it doesn't, the popup would open empty. For the transform helper, FragmentExchangeUnit already calls GameMainObject.InitTransform with the same (parent, child) arguments, so I'll switch to that. I'm leaving NGUITools.SetLayer and Init untouched.

Other places probably reference the old names too, such as the rest of the item window and any popup callers. ItemWnd has also dropped its unused Network.Client and Network.Common imports. The visible siblings are being updated in step, but I should search the project for any remaining IT_ or ITEMTYPE_ prefixed members, MainScreenControll.InitTransform, and MainType.Message/MinorType.ItemDetail, so no stragglers stay broken.

A test should pin down four things. Items of the three fragment types show the fragment mark and other types hide it. An EQUIP_AFFIX item gets the background returned by GetEelmentSmallBGName for its uParam2[0]. A reused slot that moves from a stone to a non-stone item returns to "BGSmall_Null". Tapping an item opens a popup with the Alert main type and the UnitsMessage minor type, titled with the item's name. Beyond that, a plain build of the project catches any missed rename.